When a facility's scheduling settings are copied from another facility, the production calendar mappings are not carried over. The copy keeps the source's mapping list id and other settings, but it has no calendar mappings of its own. Copying should bring these mappings across too, so a duplicated facility schedules the same way as its source.

This copy routine takes values from `source`: `ProductionCalendarMappingListId`, `WorkDayScheduleId` and `HideEmptyWeekendDays`. It then rebuilds each auto-assignment condition against the new `Id`. The entries in `source.ProductionCalendarMappings` never reach `_productionCalendarMappings`, so the copy ends up with an empty mapping set. I think the auto-assignment loop was written with care and the mappings were simply forgotten.

I'll follow the same approach as the conditions. For each source mapping I create a new `FacilityCalendarMapping` with the new `Id` and the source's `CalendarTypeSelectionListId` and `GroupTypeSelectionListId`. Sharing the source's mapping objects would leave them pointing at the wrong owner. One thing still needs a look: if `_productionCalendarMappings` could already hold entries when this runs, adding to it would create duplicates. A test should copy a facility that has two mappings and check that the copy has two mappings with the new `Id` and matching calendar and group type ids. It should also check that the source's mappings are left unchanged.